When a scan job is saved with no schedule type chosen, or with a schedule field that is not a number, the schedule validator does not refuse it cleanly, and the page may fail instead of showing a message. Saving should be refused with a readable validation message. Out-of-range values should still be refused as they are now.

Today the schedule validator calls ConstructSchedule, round-trips the result through SPSchedule.FromString, and marks the schedule valid unless an SPException is thrown. If no schedule type is picked, ConstructSchedule probably returns null, and s.ToString() then throws a NullReferenceException that nothing catches. Text such as "four" in a numeric field probably makes parsing throw a FormatException, and very large numbers an OverflowException. Neither is caught, so the post fails instead of showing a validator message. I will treat a null schedule as invalid without throwing. I will widen the catch with an exception filter to SPException, FormatException and OverflowException, so the validator text shows ex.Message. I will not use a bare catch, because that would hide real faults.

While I am in this file, OnInit never calls base.OnInit, so I will add that call at the start. A test should cover three cases: posting a new job with a title and no schedule gives "The schedule is not valid." in the page; "four" gives a "not in a correct format" message with an HTTP 200 response; and "25" is still refused as out of range. In each case no job should be created.